The private field that holds the log file path carries an "i" prefix, which in this class's naming style suggests an integer, yet it is a string. The neighbouring lock field uses the "str" prefix. The field name should match its type and that convention, so readers of the logging code are not misled. Logging behaviour must not change.

Today the class keeps the log file path in m_iPlikLogu. It starts as string.Empty. It is set once from NazwaPlikuLogu(DateTime.Today). The write routine checks its Length, calls UstawPlikLogu when it is empty, and then passes it to the StreamWriter constructor in append mode. Nothing about it is numeric, so the "i" prefix is simply wrong. The lock field just above it, m_strNumerZapisuDoLogu, already uses "str" for a string. I am renaming the field to m_strPlikLogu. I am not changing its type or how it is initialised, set or used, because only the name is misleading. The existing comment about the name being fixed on first set still applies as written.

The field has no access modifier, so it is private. Every reference should be inside this class: the declaration, the assignment, the Length check and the StreamWriter call. I still need to search the project in case the class is partial or the name appears in reflection or strings. Behaviour stays the same, so a test only needs to confirm that a log write still appends to the file named by NazwaPlikuLogu for today.